Report text drawn in a custom RGB color loses that color in the HTML output. The font tag's Color attribute carries no usable color name for it, so the browser falls back to a default. Known and custom colors should both show up correctly in rendered reports.

Right now the font tag's Color attribute is written from _textStyle.Color.ToKnownColor().ToString(). ToKnownColor returns 0 for any Color that is not in the KnownColor table, so a style built from arbitrary RGB values writes "0" as its color, and the browser shows the default color. Only colors created from a known name survive. I could check IsKnownColor and fall back to building a hex string myself, but ColorTranslator.ToHtml already does that. It returns a name for known colors and #RRGGBB for the rest, both of which browsers accept in the color attribute. Using it keeps this to a one-line fix, and I'll update the comment to match.

There are edge cases to check. A default or empty Color probably gives an empty string, which leaves the attribute blank. That is probably no worse than today, but it is worth a look. Alpha is dropped, which is fine for HTML. The System.Drawing namespace has to be in scope for ColorTranslator, so I should confirm the file already imports it. A test should render a style with something like FromArgb(18, 52, 86) and assert Color="#123456", and also assert that a named color such as Red still comes out as a name.